The package and asset model types used for installed smaps are getting new names across the core project. The smap package loader in the queue services still uses the old names in its public methods and in its asset handling, so it no longer lines up with the interface it implements or with its callers. It should take and return the renamed package type and recognise the renamed asset type. Downloading, installing and resuming packages must keep working exactly as they do now.

The loader gets a package for a job through DownloadSmapPackageAsync. DownloadAssetsAsync reports failure rather than throwing when the package has no definition or token. It then walks the assets and switches on their type: custom assets go to HandleCustomAssetAsync, smap assets go to HandleSmapAssetAsync, and the results are combined with &=. LoadAssetAsync treats a zero-length stream the same as no stream. HandleSmapAssetAsync skips an asset whose stored file already passes the checksum, which is how a partly finished package resumes. None of this logic has to change. The only problem is that every signature that takes or returns a package or asset, and the type pattern in the switch, still names SmapPackage and SmapAsset.

ISmapPackageLoader and the lifecycle interface (EndUpdateDownloadAsync, FinishInstallationAsync) now use JalrefenPackage, and SmapLoader returns it too. So I swap the types in the public methods, in the internal LoadAssetAsync, in the private HandleSmapAssetAsync, and in the case JalrefenAsset arm. I could add a using alias that maps the old name onto the new one, but that would hide the rename in just this file and leave the codebase split between two vocabularies. I also keep the method names such as DownloadSmapPackageAsync and the local smapAsset as they are. Renaming them would spread the work to every caller of the interface, and it is not needed to make the types agree.

I keep the switch cases in the same order. If the asset types are related by inheritance, which I still need to check, moving the cases would change which handler an asset reaches. Any other code that still refers to the old type names needs a look as well. Since behaviour should not move, a test should pin down three things: a package with no definition or token still returns false, custom and smap assets still reach their own handlers, and a package written by the repo still reads back with its token and definition intact.